When a run goes on from Level06 into Level07, the score stops being kept. Score, reach and max combo never update while Level07 plays, so notes taken there count for nothing. Level07 should keep all three the same way Level06 does.

Right now AI_Level07.Update only drives the ink splashes through AI_Level02.inkState. Nothing recomputes AI_ScoreSystem.score or reach, or raises maxcombo, so the statics stay frozen at whatever Level06 left. AI_Level06.ScoreSystem probably already holds the logic, but it likely depends on a Level06 component that isn't in this scene. So I'll put the same formula in Update instead of reaching across levels. Score is notescore plus hitscore, plus maxcombo times 200, plus the note and hit counts divided by 1.43 and truncated to an int. Reach is that truncated term. Maxcombo rises to combo when combo exceeds it. Because maxcombo updates after score in the same frame, score lags one frame behind a new max combo. Running the engine for a while lets it settle.

The existing Level07 test, where the girl takes a note, is the natural place to check this. I'll seed the statics to look like a run carried over, with notescore 1000, notecount 13, combo 8 and maxcombo 6. After the note is taken and the engine runs, I'll assert score, reach and maxcombo as one tuple. That pins down the 200-per-combo weight, the 1.43 truncation and the maxcombo bump together.